Every time one of the charts is rebuilt, its axis titles each get a brand-new bold Arial 9 font. In some charts the legend likewise gets a fresh Arial 8 font. None of these fonts is ever disposed. Charts are redrawn on every data change, so GDI font handles pile up over a long session. Axis labels already share one font per chart, and titles (and legends, where they are Arial 8 regular) should share fonts the same way. The rendering must look exactly as it does now.

In this chart's chartInit, Chart1.Titles.Clear() is followed by building the X, BP and HR titles. Each of the three is given its own new Font("Arial", 9, Bold). There is already a class-level labelFont (Arial 8) that chartInit reuses for the axis labels of both areas. The title fonts never got the same treatment. Every rebuild leaks three Font objects, and with them three GDI handles, until the finalizer gets around to them.

The simplest fix follows the labelFont pattern. I will add one more field, titleFont, set to bold Arial 9, and point all three titles at it. Caching per font style fits better than disposing the old fonts on rebuild. Titles.Clear() removes the Title objects but does nothing to their fonts. Disposing a font that a title might still be using during a paint is riskier than keeping one long-lived instance. The doc comment on the field area should say that titles share a font too. The same duplication exists in the sibling chart classes. Those also need titleFont, and where a legend builds a fresh regular Arial 8, it should use labelFont, which matches it in family, size and the regular style.

Sharing one instance is only correct if nothing mutates it or disposes it through a title. Font is immutable, so mutation can't happen, but any explicit disposal of title fonts elsewhere still needs a look. A test should rebuild the chart repeatedly and check two things. All three titles should reference the same Font instance across rebuilds, and that font should still be bold Arial at size 9.